The developer "Give Item" command breaks when no player has been placed in the room yet. Picking an item then goes ahead and tries to give it to a player who does not exist. When there is no player, the command should quietly give nothing. Separately, "Change Voice" must work on a character that has no voice yet: it should give that character a new voice built from the typed description, with an id set. Both cases need tests.

Today, `GameCommands.GiveItem` shows the dropdown and acts whenever `selectedItem` is non-null. It never checks `RoomManager.Obj.Player`. Before `GameManager.StartGame` places a player, that field is probably null, so the give path that follows likely dereferences it or fires a pick-up event with no target. The smallest fix is to also require `RoomManager.Obj.Player != null` in the same condition. I would still let the dropdown open rather than return early, because the prompt flow stays the same and the scripted host inputs in tests still line up. An early exit would leave the queued "type"/"click" steps with nothing to consume them.

The test runs through `FlowTests.FromTheStart` with `PlayScene`, and a game that defines a brass key and an NPC named bram whose visual has `Voice = null`. It asserts that Player is null and then drives `GiveItem` through the popup. Completing without an exception is the check. It then drives `ChangeVoice` by choosing "Bram", confirming and typing a description. Afterwards it checks that `bram.Voice` now exists, that its Description matches the typed text, and that `VoiceId.IsSet()` is true. This shows `ChangeVoice` creates a voice instead of assuming one exists. I still need to confirm that `ChangeVoice` handles the null Voice and does not need a change itself.